The IGaugeDrawable contract is misleading. Its IsVisible method does not report whether an item is visible. It reports whether the item's shadow should be drawn, and one implementation always returns false even though it renders normally. The Draw parameter names also vary between selected, flag and shadow. Rename these members so the interface says what it means, without changing any drawing behaviour.

Every implementation of IGaugeDrawable.IsVisible returns shadow.ResolveAppearance() or _shadow.ResolveAppearance(), except the renderer-backed drawable, which always returns false. Its doc comment even says "reports not visible" while its Draw renders anyway. The draw loop in this file uses the result only to decide whether an item is drawn in the shadow pass and queued, or whether the queue has to be flushed with false. The name IsVisible invites someone to use it as a general visibility check, which would wrongly hide items that have no shadow. The second parameter of Draw is really the shadow flag, yet the interface calls it selected and one implementation calls it flag.

The fix is a pure rename. IsVisible becomes IsShadowVisible and the Draw parameter becomes shadow, both in the interface and in every explicit implementation. This file's three call sites, two foreground loops and the background loop, switch to the new name, and the comment about queue flushing is updated. Adding a new method beside the old one would leave the misleading name in place, so I won't do that. Since the interface is internal, no public API moves. I still need to search the project for any other IsVisible callers. Existing rendering tests comparing shadowed output before and after should pass unchanged.